In the code that estimates a JPEG quality scale from a quantization table, the local variable holding the saturation ceiling is named `precision8`. That name is misleading, because for 16-bit tables it holds 65535. It should get a name that fits both cases, with behaviour left exactly as it is.

The method scans `table`. If any entry exceeds 255, it sets the ceiling to 65535; otherwise the ceiling stays at 255. It then skips entries that are at or below 1 or at or above that ceiling, and inverts the rest into scale values against `LuminanceBaseTable` through the `ZigZagToNatural` mapping. The variable holding that ceiling is called `precision8`, which suggests it is always the 8-bit limit. Someone reading the skip condition could easily think 16-bit saturated entries are handled wrongly, or "fix" it into a real bug. Renaming it to `precisionMaximum` matches the surrounding comments, which already speak of the "precision maximum".

This is a pure rename of a local. The detection loop, its early break, the `value <= 1 || value >= …` comparison and the scale formula all stay the same, and no other file refers to the local. No new test is strictly required. Existing tests covering a 16-bit table with entries at 65535 and an 8-bit table with entries at 255 should still pass unchanged.